The JSON converters for the schedule contracts, the weekday list converter and the hour-minute time converter, write every System.Text.Json and System.Globalization type by its full namespace. Names like System.Text.Json.JsonException and System.Globalization.CultureInfo.InvariantCulture appear over and over in signatures and throw statements. This makes short members hard to read and makes the file look unlike the rest of the contracts code. Please tidy the file so these types are referred to by their short names. Parsing, error messages and output must stay exactly as they are. It should be a pure readability cleanup.

At present the file imports System, System.Collections.Generic and System.Text.Json.Serialization. It does not import System.Text.Json or System.Globalization. Because of that, WeekdayListJsonConverter and HourMinuteJsonConverter spell out System.Text.Json.Utf8JsonReader, Utf8JsonWriter, JsonSerializerOptions, JsonTokenType and JsonException in full. They also spell out System.Globalization.CultureInfo and DateTimeStyles. The base class JsonConverter<T> already resolves through the Serialization import. Only the types from the parent namespace and from System.Globalization carry the long prefix, which makes the inconsistency easy to see.

The fix is to add using directives for System.Text.Json and System.Globalization and drop the prefixes everywhere in the file. That covers the Read and Write override signatures, the token-type checks in the weekday array loop, and the JsonException throws in Parse and in both Read methods. It also covers the InvariantCulture and DateTimeStyles.None arguments to TimeOnly.TryParseExact and TimeOnly.ToString. I could use type aliases or a global using instead. Aliases would add indirection for no benefit. A global using would reach beyond this one file, and that is more than the task asks.

I need to check that the short names do not clash. JsonException is the name most likely to be ambiguous. Newtonsoft.Json has one, but nothing in this file imports Newtonsoft. Something in the Vallaria.LlmProxy.Contracts namespace could still define a type with one of these names. A type in the enclosing namespace would take precedence over a using-imported one, so I should quickly search the project for any JsonException, CultureInfo or similar type declared there. If one exists, the compiler might not flag it, and a throw could quietly resolve to the wrong exception type.

Behaviour must stay the same. The error texts stay the same: "Unknown weekday '...'", "Expected array of weekdays", "Expected weekday string" and "Invalid time '...', expected HH:mm". The special cases stay too. A null token becomes an empty array, "24:00" maps to TimeOnly.MinValue, and the Parse guard that rejects numeric weekday strings is untouched. The Formats array and the "HH:mm" output format are also untouched. None of this logic moves, so the risk comes only from name resolution, and compilation will catch most of that.

No other code depends on these changes. The converters keep the same public signatures and differ only in how the source names the types. Override matching works on resolved types, so callers and registrations see nothing different. I also want to keep the existing comments, such as the note about GetString not returning null and the note about 24:00 being stored as midnight, because they explain real quirks.

Existing round-trip tests, if there are any, should pass unchanged. Some cases are worth pinning down if they are not already covered. Reading "24:00" should give midnight and write back as "00:00". Reading "H:mm" input such as "9:05" should work. A numeric weekday string such as "1" should be rejected with a JsonException. A non-string element inside the weekday array should throw. A JSON null should give an empty list. The tests should assert on System.Text.Json.JsonException specifically, which also confirms the exception type did not change.